When a blend container is playing, I can set its volume, but as soon as its blend power changes, each child sound jumps back to its curve value or to full volume. The volume I set is lost. Volume set on the container should persist while it plays and should scale whatever level the blend curves give each sound. Then volume control and blending can be used together, for example lowering a blended engine sound while its power still changes.

At present, SetVolume in the blend container calls the base version and then walks m_AudioEventGroupList to pass the volume on to the children. Nothing records that volume. The per-event update that runs on a power change works from m_BlendPower alone. If the power falls inside the range of an event's m_EndCurve or m_StartCurve, the child's volume is set to that curve's value. Otherwise it is set to a hard-coded 1. So a SetPower call after SetVolume overwrites the container's volume. That is the bug.

My fix is to keep the container's volume in a field, m_Volume, starting at 1.0, and have SetVolume update it. The per-event update then multiplies the curve value by m_Volume. In the out-of-curves case it uses m_Volume instead of 1. Multiplying keeps the curves' relative shape and puts the container volume on top, which is what a blend should do.

I also need to decide where the stored value resets. There is an else branch that currently just calls SetPower(m_BlendPower). I will set m_Volume back to 1.0 there, so that path starts at full volume. I should check when that branch runs, probably on a fresh start, to be sure the reset happens only where it should.

A test should play a container with one event, call SetVolume(0.5f), then SetPower(50f), and check that the event's source volume is still 0.5. An event with only m_EndPower set probably takes the out-of-curves path, so that path is the one the test pins down.